The datepicker styling never appears on the site. The "~/Content/css" style bundle points at a datepicker stylesheet path with the version folder in the wrong place and no ".css" extension, so nothing is bundled. The bundle should include the real bootstrap-datepicker3 stylesheet so date pickers render styled.

The "~/Content/css" StyleBundle builds its file list through chained Include calls, each with a CssRewriteUrlTransform except fwd-bootstrap, which uses CssRewriteUrlTransformFixed. Every other third-party entry follows the layout library/version/css/file.css, such as bootstrap/3.3.6/css and datatables/1.10.10/css. The datepicker entry instead reads externe/1.7.0/eternicode-bootstrap-datepicker/bootstrap-datepicker3.min, with the version ahead of the library name, no css folder and no extension. That path probably matches no file on disk, so the bundle quietly leaves the datepicker styles out.

I'll change only that path to eternicode-bootstrap-datepicker/1.7.0/css/bootstrap-datepicker3.min.css so it follows the same convention, and keep CssRewriteUrlTransform so any relative urls still resolve once served from ~/Content/css. I still need to check that the file really exists at that location. A test should confirm the bundle resolves the datepicker file and that its rules show up in the rendered bundle.